Some string and number helpers misbehave. The decimal validation pattern from `GetRegexValidator` does not accept ordinary numbers under .NET regex. `SubstringAfterLast` and `SubstringBeforeFirst` break or give wrong results when the delimiter holds regex-special characters such as `]`, `-`, `\` or `.`. `SubstringBeforeFirst` also treats a multi-character delimiter as a set of single characters instead of the literal text. These helpers should work with any delimiter.

`GetRegexValidator` returns a pattern built on the POSIX `[[:digit:]]` class. .NET's regex engine does not read that as "digit", so the validator does not match plain numbers as intended. A `[0-9]` class gives the meaning wanted, and I keep the rest of the pattern the same. Both substring helpers paste the raw delimiter into a character class. Any `]`, `-`, `\` or `^` in it either breaks the pattern or changes what it matches.

For `SubstringAfterLast` I keep the per-character class behaviour, but I escape the delimiter through a small helper. `Regex.Escape` does not escape `]` or `-`, so the helper escapes those two as well. For `SubstringBeforeFirst` a class is the wrong tool for "text before the first delimiter". I match the escaped delimiter literally, with a tempered `(?:(?!delim).)+` capture. I add Singleline so the capture still crosses newlines, as the old negated class did. If the delimiter is absent, the result is still an empty group value, and a null text still returns null. Tests should cover delimiters such as "]", "-", ".", "\\", a multi-character delimiter, input containing newlines, and decimal strings like "-1,5" and "42".